The items list control misbehaves in several places. Disposed lists stay subscribed to the global object-changed broadcast and keep refreshing. Person-first search ordering drops the non-person results it looks at and looks at fewer than intended. New free-text entries can show up twice. A missing file still gets launched after the "file not found" message. Adding with no topic selected crashes. Dragging rows to the end reverses their order. Some no-op drags reorder anyway. A null drop payload throws. Each should behave as the user expects.

The constructor subscribes `RefreshObjectInView` to the static `GlobalFormOperations.ObjectInfoChangedBroadcast`. Its own comment admits the subscription is never removed, so the broadcaster keeps every disposed list alive and keeps calling into it. `ItemsListControl_Disposed` already exists and already tidies the preview hover form, so that is where I unsubscribe, with the same delegate type. The comment at the subscription then needs to say the handler is removed there.

The person-first ordering loop runs on `i < currItems.Count && i < 15`. Each pass removes `currItems[0]` from `itemSearchResults`, and that is the same list. So the index rises while the count falls, and the loop stops after about half of the intended items. Non-person items that pass through the loop are removed and never added back, so they vanish from the results. I will make the loop run while the list is non-empty, capped at 15 passes. Non-person items it consumes go into a separate list, which is appended after the sorted people and before whatever remains. I don't want to rewrite this with index walking and no removal, because the later code relies on the consumed entries being gone from `itemSearchResults`.

The duplicate check joins two clauses with OR. The first handles new objects, where both ids are 0, by comparing the upper-cased value. The second checks the "id-relationId" key, but it also runs for new objects. Their key is "0-0", so a repeated new value gets through the second clause even when the first rejects it. I will restrict the key clause to entries that are not new objects. Existing objects keep their key check, and new ones are judged only by value.

Four smaller problems follow. When the file path doesn't exist, a `UserMessage` is shown, but `Process.Start` still runs afterwards; the launch moves into an else branch. In the topic-adding path, `topicsTree.SelectedNode` can be null, and `parentNode.IsExpanded` then throws. I will return early, since there is nothing to attach to. When reinserting past the last row, `ElementAt` on a stack enumerates from the top, so appending from index 0 upward reverses the dragged rows. Iterating from `Count - 1` down to 0 restores drag order. The comment there needs updating to match.

In `HandleCustomOrderDragDrop`, `droppedItems` is dereferenced without a check. I add a null return at the top and also guard the later `droppedItems.Count > 0` test. The early-exit check for a drop that changes nothing currently compares `indexToInsert` with `origPosOfFirstItemDragged + droppedItems.Count`. After the decrement, the drop point that leaves the block where it is actually lines up with the block's last item, at `origPos + Count - 1`. That is where the comparison should be. I should still trace the index arithmetic above it to confirm no other case relied on the old off-by-one.

Tests should check several things. A disposed control no longer receives broadcasts. A search with mixed persons and non-persons returns every result, with up to 15 consumed items ordered people first and then the non-persons they displaced. Two new entries with the same text, differing only in case, collapse into one, while existing objects still dedupe by id pair. A missing file does not launch a process. Adding with no selected topic does nothing. Appending multiple dragged rows keeps their order. Dropping a block just below itself is a no-op. A null drop payload returns quietly.